The scene builder gives the tube no fog settings, and its texture changer only holds textures for three phases. The win state is raised as phase 4, so it has no texture to switch to. The built scene should have a dark purple distance fog and a texture set for the win.

Right now the environment section of the scene builder makes a directional light and the tube surfaces, wires up the bend controller, and fills the TextureChanger with inside and outside textures for phases 1 through 3. Nothing sets RenderSettings fog, so the generated scene falls back to whatever defaults it has. The win state is raised as phase 4. With only three entries in the lists, that phase has no texture. Depending on how TextureChanger indexes the lists, it probably goes out of range or does nothing.

The simplest fix is to extend the loop to 4. That keeps one inside and one outside texture per raised phase, so the win gets its own placeholder instead of a special case in the changer. I'll add a comment saying the fourth entry is the win. For the fog I set fogColor to a dark purple (0.1, 0, 0.15), start 70 and end 100, near the light setup. Whether fog is switched on and which fog mode is used probably still needs a look, because the start and end distances only apply in linear mode. A test should check that both lists hold four textures named Inside1 to Inside4 and Outside1 to Outside4, and that the fog values match.